Claim names like "exp", "sliding_exp", "user_id", "login_provider" and "account_type" are typed as string literals all over the authorization and cookie code. A typo in any one of them silently breaks lookups. I want every place to refer to each claim name through one shared definition, so the names can't drift apart.

In these ClaimsPrincipal extensions, GetExpirationTime matches claims against the literal "exp" and GetSlidingExpirationTime matches against "sliding_exp". The same literals are repeated in the cookie helpers, the identity providers, the audience validator and the authorization attributes. Nothing connects those copies, so a rename or misspelling in one place turns a lookup into a miss or a throw from Single. I'm adding a well-known claim-names class in the common project with Exp, SlidingExpirationTime, UserId, LoginProvider and AccountType, and I'll reference it everywhere.

Here I only swap the two literals for JwtClaimNames.Exp and JwtClaimNames.SlidingExpirationTime and add the using. The values have to stay exactly "exp" and "sliding_exp", because tokens already issued carry those names. A missing sliding claim still returns null. For standard claims where code spells out the xmlsoap or microsoft URIs, ClaimTypes.NameIdentifier, ClaimTypes.Email and ClaimTypes.Role are the better fit. A test should check that each constant equals its old literal and that expiration parsing is unchanged.